The runtime test suite carries checks that pin exact scene layout and tuning, such as where the first facility and island doors land a player. They break whenever levels or constants are retuned, without catching real faults. Drop them so the suite stays stable and meaningful.

Right now DoorLandingIsClearOnlyNearTheFacilityFloorWithNothingInTheCapsule takes the entrance point of door index 1 on each side and runs Probe against it. It asserts that the marker itself is near the floor and clear, with the floor height matching to two decimals. It asserts that one unit up still hits facility floor with no overlap but is not near it, and that half a unit down has a capsule overlap. It also asserts that the island door's floor lies outside the facility. Every one of those numbers depends on the geometry of one particular level and door ordering. So the test mostly measures the map, not the landing logic, and it probably fails on any layout change.

I could loosen the tolerances or pick doors dynamically. But the expectations are still tied to scene content, so I am removing the test outright. That matches the similar trims elsewhere: the ring path, the lift samples, font wrapping and the tornado shell radii. The next test, DebugCallsAnswerAndRefuseASecondTestWhileOneRuns, stays as it is. I still need to check whether the Probe and Door helpers have other callers before deciding whether they can go too. No new test is needed. The remaining tests must still compile and pass.